The hero formation card depends on a separate info panel field that has to be wired in the inspector, and starting to drag a card reorders it among its siblings. The hero-info toggle should rely on the card's own info label, and beginning a drag should leave the card's sibling order alone.

CardHeroFormation carries its own m_GoInfo GameObject just so ShowHeroInfo can toggle it. The card already has labelInfo, and that label is what actually shows the info. Keeping a second reference means one more inspector slot that can be left empty or point at the wrong object. I'll drop m_GoInfo and have ShowHeroInfo toggle labelInfo.gameObject instead. Prefabs that still hold the old serialized field will just ignore it. What I still need to check is whether any prefab or scene puts more under the info object than the label itself. If it does, that extra content would no longer be hidden.

OnBeginDrag currently sets mDragging and calls transform.SetAsLastSibling(). In the clan-war formation editor the cards are indexed siblings under m_PanelFormation. Moving the dragged card to the end shuffles that order mid-drag, which probably upsets anything that looks cards up by position. I'll keep the mDragging flag and the guard that returns early, and remove only the sibling-order call. A test should check that card indices under m_PanelFormation stay stable after a begin-drag, and that ShowHeroInfo hides and shows the label.